Several views read the iOS safe-area insets into local variables with unclear names such as `tres`, `safePadddings` and `insetsl`. Each view should name that variable consistently and descriptively, so the padding and margin code is easier to read and maintain.

In this view, the iOS branch reads On<iOS>().SafeAreaInsets() into a local called `tres`. It then uses its Bottom value twice. The view model's CustomBottomPadding gets 5 plus the bottom inset. The footerBar padding gets the bottom inset alone. The name says nothing about what the value is. Other views use equally unclear names for the same thing, such as `safePadddings` and `insetsl`. I am renaming all of them to `safeAreaInsets`, which matches the method that returns the value, so a reader can follow the Thickness arithmetic without checking what the variable holds.

This is only a rename, so behaviour must stay identical. The existing null check on `myvm` guards only the padding assignment, and the unguarded `myvm.ResetScreen()` call stays as it is. This view's footer padding uses the inset alone, while the other view subtracts 5. That difference is left untouched. No new test is needed. A compile and a quick visual check on a device with a home indicator should be enough.